Calling MoveCameraWithOffset with a zero offset and a zoom different from the current one does not reliably leave the camera at the requested zoom, centred on the requested position. A zero offset should simply centre on that point at the new zoom.

The helper is meant to move the camera so the target sits at a given screen offset at a chosen zoom. The zero-offset case going wrong suggests the position or zoom is mishandled when the zoom changes. A likely cause is that the offset is worked out through the projection at the current zoom, or that the zero case skips the step that applies the new zoom, but I still need to read the code to confirm. The fix should make the zoom change explicit rather than lean on the current camera state. A zero offset should reduce to a plain move to that position and zoom.

The test starts the map at zoom 5 over Oslo and then moves to a point slightly east, with Point(0, 0) and zoom 10. It checks that the native camera ends at zoom 10 with a longitude of 11.75, within 0.001. Checking the native camera, not the wrapper, catches a zoom that was never forwarded. The test file needs the MapsCompat.Extensions namespace, since that is where the helper is probably defined.